Hands imported from Winning Poker Network hand histories always land under the "unrecognized" game type, whatever the user has configured. Their statistics never appear under the game types the hands actually belong to, so per-game-type reports for these players come out empty or wrong. WPN hands should be classified under the matching configured game type, like other rooms.

The WPN parser sets GameTypeOption to GameTypeOption.Unrecognized right when it builds the hand. That is before blinds and players are filled in, and nothing assigns it again, so every WPN hand is counted as unrecognized. The fix is to classify the hand at the end of parsing, once SB/BB amounts, seats and pocket cards are known. I'll call GameTypeHelper.GetGameTypeOption(hand) there and fall back to Unrecognized only when nothing matches. Classifying in the initializer would run too early, because the helper probably needs the completed hand.

Classification depends on ConfigGameTypes.I. On a clean test machine no config file exists, so Load() probably produces an instance with no game types and every hand stays unrecognized. Running Default() before Load() gives a usable set. The existing WPN import test should check that Amy's 3 hands all fall under a single game type and that its key is not GameTypeOption.Unrecognized.Id.